The toolbox item template code in the HotDesign toolbox resources is full of casts that do nothing. Every name registration passes its element through an explicit object cast, and related template code wraps property assignments, binding paths, SetBinding and CreationComplete calls in casts that the compiler would apply anyway. This makes the template code noisy and harder to read and review, and it looks as if the casts are needed when they are not. The cleanup should drop these redundant casts throughout the template code while keeping behaviour exactly the same.

In this file, each Apply method for a named part of the item template registers its element in the owner's name scope by calling Owner.__nameScope.RegisterName with a name and the element cast to object. This covers ItemGrid, the PointerOver/PointerNotOver and PointerPressed/PointerUnpressed states, the GroupHeaderState/NotGroupHeaderState states, and their groups OverStates, PressedStates and GroupHeaderStates. After registering, each method assigns the element to the matching field on __that. Some of them do more, such as the lazy visual state setters.

None of these object casts changes anything. A Grid, VisualState or VisualStateGroup converts implicitly to object, so the call resolves the same way with or without the cast. A sibling template file already calls RegisterName for GroupExpander and NodeTextBlock with the bare parameter, so the style is inconsistent today. The casts only add noise. The reason for this change is readability and consistency, not a bug.

I'm dropping the cast at every RegisterName call site in this file and leaving the name strings exactly as they are. That includes ItemGrid, which uses a verbatim string and differs in style from its neighbours. I'm not changing it, because the string value is the same and the goal is only to remove casts. An alternative would be a small helper around registration, but that adds a new indirection for no gain. Plain calls keep the code matching the other files.

The one thing to check is overload resolution. If RegisterName had an overload taking a more specific type than object, removing the cast could bind the call to it and change behaviour. The sibling file already passes typed parameters without a cast and behaves as intended, so this is probably a single object-typed signature. I still want to confirm that on the name scope type before relying on it.

The same cleanup runs through the related template files, and I'm treating each cast on its own terms:
- Upcasts like ((UIElement)__p1).SetBinding and ((FrameworkElement)__p1).CreationComplete() can go because the members are reached through inheritance. I should confirm nothing in the derived types hides them.
- The INameScope cast on Owner.__nameScope in SetNameScope can go if that field's type already implements INameScope.
- The (PropertyPath) casts on Binding.Path string literals rely on the implicit string-to-PropertyPath conversion.
- Literal casts like (bool)false and (double)32.0 are identities.

All of these are behaviour-neutral, but each depends on an implicit conversion or on member lookup, so I'll let the compiler confirm that every site still builds.

A test should pin down that named parts are still findable after the template applies. FindName on the template's name scope should return the same Grid, states and groups for each registered name, and the fields on __that should point at those same instances. Visual state transitions should still work, including the lazily built setters for PointerOver and PointerPressed and the expander visibility change under GroupHeaderState. Bindings using the shortened Path assignments should still resolve DisplayName, DisplayNameMatch, IsExpanded and similar properties, with the TwoWay binding on IsExpanded still writing back.